The angle comparer that sorts points around a center measures each point as a vector from the origin, not from the center. Any sort whose center is not at the origin gives the wrong order. Points should be ordered by their angle as seen from the given center.

Right now Compare calls AngleTo on pt1 and pt2 directly, against the reference direction m_referencePoint - m_center. The reference direction is centered, but the points are not. So the angle being compared is between the point's position vector from the world origin and the center-relative reference direction. That only gives meaningful results when m_center is the origin. The doc comment even admits that points are not offset by center, which reads like documenting a bug. The fix is to subtract m_center from each point before calling AngleTo, and to update the summary to match.

The result is still an unsigned angle from 0 to π. Points mirrored on either side of the reference direction still compare equal, and the comment keeps saying so. I am not turning this into a full 0 to 2π signed ordering, because that would change the contract for existing callers.

One edge case needs a look: a point equal to m_center, or a reference point equal to m_center, becomes a zero vector. AngleTo on that is probably ill-defined.

I should also check the callers, since some may have worked around the old behavior by passing pre-offset points. A test should use a center away from the origin. It should check that points sort by their angle from that center, including a case where the old origin-based order would differ.